The code that reads RT_Wall.GeneralType, the wall's general type, has no named enum codes for it. It has to use the raw integers 0 to 4 for gravity walls, walls over piers (sheet arrays), abutments, quay walls and segmental blocks. Those bare numbers are easy to get wrong and hard to read. Named codes with the same integer values are wanted in the wall module.

RT_Wall.GeneralType is a bare integer, and the wall module gives no names for its values. The module already defines enums for neighbouring codes, such as the deep-foundation direction just above RT_Wall and wall_solution_type nested inside it. The companion code-set files being added elsewhere follow the same pattern: they name the integer codes, some under two names, and keep the values exactly as the calculations compare them. The codes here are 0 gravity, 1 wall over piers with header blocks in a sheet array, 2 abutment, 3 quay wall, and 4 segmental blocks.

Different callers probably refer to this field under different names. So I give three module-level enums, RT_WALLTYPE, WallGeneralGeometryTypes and RT_GeneralTypes, rather than forcing one vocabulary on everyone. All three must map to exactly the same integers. I put them at module level, not nested in RT_Wall, so code outside the class can reach them unqualified, which is probably how the callers refer to them. Because each enum declares the same values 0 through 4, comparisons against GeneralType keep working unchanged. I still need to check that no other file already declares these names in the same namespace. A check should compile the callers and confirm that each member equals its integer code, especially that OverPier and SheetArray are both 1.